The account movement screen has several problems. Clicking an empty movement list does nothing, so the first movement for an account can't be entered. Saving a new or edited movement sends the displayed names of the operation, account and counter account instead of their codes and IDs, so the stored records point to the wrong things. The receipt list printout heads itself with an account property that isn't the account's short title. The form also uses a template name and special-code helpers it doesn't define, so it likely doesn't build. All of this needs fixing so movements can be entered, saved and printed correctly.

Today `grvHareket_Click` does its work only when `grvHareket.FocusedRowHandle >= 0`. In that case it loads the focused row through `grvHareket_FocusedRowChanged(null, null)` and swaps `pnlListe` for `pnlIslem`. When the list is empty there is no focused row, so the click is silently ignored and the user never reaches the entry panel. I want the row loading to stay behind the guard while the panel swap always happens. With no row, the user then lands on the empty form, which is how a new movement starts. I'll leave a short comment there, because the unconditional swap looks like an accident otherwise.

The save path passes `lueIslem.Text`, `lueCari.Text` and `lueKarsiCari.Text` to `Islemler.Ekle` and `HareketListesi.Guncelle`. `Text` on a LookUpEdit is the display member. The shared lookup filler sets the value member to "ID" unless told otherwise. For the CARIHAREKET source, ID is the operation KOD. For CARI, ID is CariID, and ISIM and the combined code-and-name column are display text. The movement record stores `IslemTip` as an integer code and joins `CariKart` on `CariID`. So the save has to send the lookups' `EditValue`, not the caption. I'll use `Convert.ToString(...EditValue)` rather than `EditValue.ToString()`. When nothing is picked (a new movement with the counter account left empty), `EditValue` can be null, and `Convert.ToString` returns an empty string instead of throwing. I still need to check how `Ekle` and `Guncelle` parse an empty string for these arguments, especially the optional counter account.

The confirmation message after a new movement should keep using `lueIslem.Text` and `lueCari.Text`. There the user should read names, not codes, so only the values handed to persistence change. `teKur.EditValue.ToString()` stays as it is. Making it null-tolerant is outside what I'm fixing here.

For printing, both branches pass `CariListesi.Liste[0].Isim` as the report caption. The account's short title lives in `CariKisaUnvan`, as the lookup SQL shows, so the caption should use that. `Liste[0]` still assumes the list holds at least one account when printing. That assumption is unchanged, and I'm not widening the fix to cover it.

The form also relies on members it probably doesn't define. `TaslakAdi` is used both for the classic print template and in `cbeTaslak_ButtonClick`. The natural meaning is whatever template name is typed in `cbeTaslak`, so a read-only property returning `cbeTaslak.Text` covers both uses. For the four code combos I'll add one helper that clears each combo and refills it from the "CK" special-code list. That keeps the order consistent with how the code index lookup counts them. I'll add a second helper that builds the four code titles from `lblKod1` to `lblKod4`, so the titles always match what the labels show. A filler that takes `params` avoids repeating the clear-and-add four times. I need to confirm where these are called, and that `List<string>` resolves in this file's usings.

A test should check four things. Clicking an empty grid shows `pnlIslem` and hides `pnlListe`. Saving with a chosen operation and account passes the operation code and the CariID, not their display strings. Saving with no counter account passes an empty string instead of throwing. Printing uses the short title as the caption. Editing an existing movement should round-trip: load it, save without changes, and confirm the stored operation, account and counter account are the same as before.